Names the server refuses to register get their own status from the data source, and the page does not treat them as "not in database". Users then see them differently from other unknown names, which is confusing. They should appear exactly as not-in-database entries.

The flags enum in GALNONIX gives StatusRegistrationFailed its own bit, 0x40000. It sits between BeyondCalibrationLimit and NOCURRENT. Anything on the page that keys off NOTINDB (0x100000) misses these names, probably in display mapping or filtering. The enum already handles this kind of thing with aliases: YellowLow = LowWarning, DeltaHigh = HighDelta, and so on. So the simplest fix is to make StatusRegistrationFailed an alias of NOTINDB and drop its separate bit. I'll add a short comment saying why. Adding a second check everywhere NOTINDB is tested would be more scattered and easy to miss.

Edge cases: 0x40000 is no longer defined. Any code that parses raw values, stores them, or switches on both names needs a look. A switch with cases for both NOTINDB and StatusRegistrationFailed would now fail to compile. Enum-to-string output will probably resolve to either name. A test should check that StatusRegistrationFailed equals NOTINDB and that a refused name renders as not in database.